The event-check code in Module1 is hard to follow because its names describe the wrong thing. The per-clan relationship table read by CheckEvents is called a "button state", the index that selects the current row is called a "button page", and the loop variable is a bare `b`. The comment "Input buttons" sits above what are really proposals waiting on the player's answer. Anyone reading or changing the diplomacy events gets misled into thinking this is UI button handling. I want the names and comments to say what the data actually is, with behaviour left exactly as it is.

CheckEvents walks 48 entries three times. The first pass looks for the value 1, the second for 3 or 8, and the third for 5. When an entry matches, the code calls ShowClanName with the loop index and writes a message: 126, 129 or 128 for the first two passes, and 127 in the final else-branch of the third. In the first two passes it also sets RefreshRequestOffset and returns 1. The entries come from a helper that takes the int pointer at ButtonStateOffset (131148), adds the value at ButtonPageOffset (131176) times 48, adds 2380, then adds the index. So the table is a 48-by-something grid. One row is picked by whatever sits at offset 131176, and each cell is indexed by the same number that goes to ShowClanName.

That reading is the root of the naming problem. The index is a clan number, not a button. A row of 48 selected by a value at 131176 is probably the relationship row of the clan whose turn it is. The cell values (1, 3, 5, 7, 8, 9, 4) look like diplomatic states, not button states. The third pass checks InputModeOffset. On mode 2 it moves the state to 7, on mode 3 or higher it moves it to 4, and otherwise it shows message 127 and raises the input flag. That is a proposal waiting for the player to answer yes or no, which the "Input buttons" comment hides.

My plan is a pure rename. The helper becomes DiplomaticState, its base offset becomes DataOffset, and the row selector becomes TurnClanOffset. The loop variable becomes `clan`, and the comment above the third loop describes pending proposals. I am deliberately not renaming the helper's `button` parameter in this pass. That leaves one stale name behind, but it keeps the signature edit minimal. I could also have given each state value a named constant or replaced the pointer arithmetic with a struct view. Either would be a bigger change that needs every other user of these offsets checked, and the offsets themselves must not move. Keeping the numeric literals and the arithmetic as they are means the generated code stays identical.

"DataOffset" is generic on purpose. 131148 is probably the base of a larger game data block, not only this table, so a narrower name could mislead. Whether other code reads that pointer for unrelated data still needs a look before I settle on anything more specific. The same goes for TurnClanOffset: I am inferring "turn clan" from how it selects a row, and I should confirm against other code that writes 131176.

Other places may still refer to ButtonState, ButtonStateOffset or ButtonPageOffset, possibly in other partial parts of Module1. Since the constants are private and the class is partial, any such use would break the build. That makes the compiler a reliable check, and I need to update those uses the same way.

No behaviour changes, so a test should pin down equivalence. Seed the table at the computed address with each state value for a few clan indices and a nonzero turn row. Then check that CheckEvents returns the same values, writes the same states (0, 9, 7, 4), passes the same clan to ShowClanName, and sets the refresh and input flags exactly as before. Include the case where several clans match, to confirm the lowest index still wins in each pass.